In the deck builder, once a captain is picked the warnings area stays hidden, so messages such as not owning enough copies of a card, or missing the captain's minimum faction cards, never reach the player. Also, after the deck fills and a card is removed, the deck slots should show just the cards actually in it. Saving an invalid deck must still be refused.

In C_DeckCreationController, choosing a captain switches the controls off, activates the ConstructingDeck selector and turns mCaptain on, but it never activates mWarnings. The warnings are probably being set, but they sit on an inactive object, so nothing shows. I only need to activate mWarnings next to mCaptain. Separately, when no empty card is left, the last entry of mDeckList is turned off with SetActive(false). That hides the whole slot object, and I suspect it doesn't come back cleanly when a card is removed, so the visible slots drift from the real deck. Calling SetValidCard(false) instead keeps the slot object in place and only marks it as not holding a card. I still need to check how SetValidCard affects what the host lists as a CardDeck button.

A DeckShopTests case should pin this down. Pick the Nuala captain, add four Kaar cards and a second copy that isn't owned, and expect "Don't have enough copies of this card". Then fill the deck with six Alenia and remove one, and expect nine CardDeck buttons. Saving should then warn "Don't have the minimum faction cards in the deck", leave player deck 1 at "L", and log no engine errors.